The library declares STATUS_CODES twice in the same namespace: once for device codes and once for message states. One message can't carry both, and connection messages have no code for scanning, discovery ending without the device, or a failed secured session. I want one enum.

Today the device enum holds codes like STATUS_OK and STATUS_COMMAND_FAILED and ends with STATUS_NETWORK_CONNECTION_CONNECTED. Its comment warns that inserting a member above these shifts their values. Beside ILorraVexMessage sits a second STATUS_CODES with explicit values Complete = 0 through CalibrationReadings = 8. Two types with one name in LorraVex.Common cannot coexist. The new Device code also needs to put STATUS_CODES.OperationUpdates and STATUS_CODES.STATUS_COMMAND_FAILED in the same Status field. Renaming one enum would not help with that, so I merge them instead.

STATUS_OK, which is 0, takes the place of Complete, so a new message still defaults to a completed operation. I append the message states after the device codes with explicit values 18 to 25, then STATUS_SCANNING, STATUS_DISCOVERY_COMPLETED and STATUS_SECURITY_ERROR as 26 to 28. Appending leaves the existing implicit values unchanged. The compiler accepts duplicate enum values, so I need to confirm that STATUS_NETWORK_CONNECTION_CONNECTED is probably 17 and nothing collides. I also keep the DebugMessege spelling, since callers use that name. Every reference to STATUS_CODES.Complete has to move to STATUS_OK, and the old enum has to be deleted. A test should pin the numeric values, check that all of them are distinct, and check that a new message's Status is STATUS_OK.